When the gateway refuses a sign-in attempt (a transient rejection of valid credentials), the client gives up instead of trying again, so the user never reaches the Connected state. The client should retry the login after a refusal and end up connected with the same credentials. This needs a test that shows a refused login is recovered from without the user having to sign in again.

The existing test drives sign-in inline. It opens the profile link through SetMimeUrlContractLogic, waits for a CredentialsLoginAction to appear among the pending consumer actions, answers with alice's credentials, and waits for ConnectionStatus.Connected. It then checks _gateway.Logins and goes through suspend and resume. I want a second scenario where the gateway refuses the first attempt. So I'll pull the sign-in steps into a private SignIn helper that both tests share, rather than copying them. The client-side retry on refusal lives in other files. Those still need a look to confirm how a refusal is surfaced and that the stored credentials are reused rather than asking for the form again.

For the test, the fake gateway needs a way to refuse, which is a LoginsToRefuse counter. From the expected -1 after one refusal, it is probably decremented on every attempt and refuses while the count is still positive. The test sets it to 1 and signs in. It then asserts that Logins holds only one "alice", so the refused attempt is not recorded, and that LoginsToRefuse reached -1, which proves exactly two attempts were made.